The interop layer exposes only the raw IOnLoadHandler interface and the OnLoadHandlerClass class. Callers have no ordinary coclass interface to write `new OnLoadHandler()` against, the way the other generated COM types allow. They want one that creates the class and hands back the interface, so client code stays uniform.

Right now the namespace ends with OnLoadHandlerClass, whose OnLoad is an InternalCall extern. Consumers either instantiate that class directly or cast to IOnLoadHandler. There is no coclass-style interface for the usual `new OnLoadHandler()` idiom, which the C# compiler only allows on a ComImport interface that carries a CoClass attribute. I am adding an empty public interface named OnLoadHandler. It derives from IOnLoadHandler and is marked ComImport and CoClass(typeof(OnLoadHandlerClass)). It also needs a Guid, and I give it the same one as IOnLoadHandler, since it only stands for that interface on the class.

I am not adding any members. Everything comes through inheritance, and the class stays the one that actually implements OnLoad. I still need to check that the Guid I use matches IOnLoadHandler's attribute exactly. A test should construct `new OnLoadHandler()` and assert two things: the object is an OnLoadHandlerClass, and OnLoad can be called through the interface.